The parameter name in HomeMenuItemViewModel's constructor is misleading. It is called `viewModel`, but it holds a HomeMenuItemDTOModel, which is the menu item's data, not a view model. Inside a view model class this makes the code confusing, especially in the tap handler where `viewModel.CreatePage()` looks like it refers to the current object. The same kind of misleading local and parameter names turns up in other pages. The code should read accurately, with no change in behaviour.

The HomeMenuItemViewModel constructor takes a HomeMenuItemDTOModel named `viewModel`. It reads Title, Text, ImageSource, ButtonTitle and IsOfflineAvailable from it. The TappedCommand subscription closes over the same parameter to check SetAsRootPage, call CreatePage, and call OnCalled when it is set. A reader sees `viewModel.SetAsRootPage` inside a class that is itself a view model and can easily assume it refers to `this`. That confusion is the whole problem. The object is really the menu item description, so I'll call it `menuItem`.

This is a pure rename of a constructor parameter, so no behaviour changes. The lambda captures the parameter by closure, and every use of it has to switch to the new name: the property reads, the SetAsRootPage branch, both CreatePage calls, the OnCalled null check and the OnCalled invocation. The parameter position and type stay the same, so positional callers are unaffected. Any caller passing it by name as `viewModel:` would break at compile time, and the compiler will flag that if it exists. I'm keeping the explicit null check on OnCalled as it is, rather than switching to `?.Invoke()` to match MainMenuItemViewModel. That avoids mixing a style change into a rename.

For consistency I'm applying the same treatment to the sibling spots. MainMenuItemViewModel has the same `viewModel` parameter. The thermal calculator page has locals with leading underscores that look like fields. The legal page has a capitalized lambda parameter. The products page uses `resolveService` and a `documentsService` parameter for IProductsDataService. The products view model has a `searchTask` variable that holds an awaited response, not a task. No new tests are needed because nothing observable changes. A successful build plus the existing navigation-on-tap behaviour confirms it.